The GOP value reported for non-consultation whitelist GOPs is wrong. When GOP_LBRANCA is 'S' and GOP_CONSULTA is 'N', it doubles the base amount instead of adding the additional amount recorded on the GOP. Reports and downstream consumers need the real total.

Right now the e_GOP_Value expression, for rows where sca.GOP_LBRANCA = 'S' and sca.GOP_CONSULTA = 'N', returns sp.VALOR_SAINT + sp.VALOR_SAINT. That is plainly a slip: the same column is added to itself, so the value comes out as twice the base amount. The intended sum is the base plus the additional amount held in sca.VALOR_ADICIONAL. The other branches are unaffected: the consultation case still yields '0.00', and everything else stays NULL.

I use COALESCE(sca.VALOR_ADICIONAL, 0) and not the bare column. In SQL, a NULL additional amount would turn the whole sum NULL, and a missing extra should simply mean "nothing extra." A NULL sp.VALOR_SAINT still gives NULL, the same as before. A test should check a row with a non-null additional amount, a row with a NULL one (which should give the base alone), and that the consultation branch is unchanged.